Some of the host menu code uses names and casts that misstate what it does. In the investigation check, the flag is called "known" when it actually means a nearby avatar is shielded, and the spawn report casts a value that is probably already a bool. This makes the logic easy to misread when changing it later. The code should read accurately, with no change in behaviour.

The investigation filter returns true early if there is no menu instance, if the caller is not host, if `noTarget` is empty, or if there is no `GameDirector`. Otherwise it walks `PlayerList` and skips avatars that are disabled, dead, or farther than squared distance 1 from the point. If `AllowChase` passes for any remaining avatar, it returns true. If not, it sets a flag and finally returns the flag's negation. The flag is named `known`, which suggests the avatar was recognised, not that it was shielded. The comment talks about shielded avatars, so I am renaming the flag `anyShielded` to match it. In the spawn report, `(bool)pending` looks like it converts something, but `pending` is probably already a bool, so the cast is just noise. The related files get the same treatment: `scene` becomes `originLevel`, `ranked` becomes `listed` because it controls public listing, not ranking, and a redundant `SteamId` cast goes away.

Behaviour has to stay exactly the same. A point with no avatars is still allowed. Any chase-allowed avatar still allows the investigation. Only a point where every avatar is shielded is blocked. A test should cover those three cases and check that the report text, including the respawn-cycle sentence, does not change.